In race mode, the 360 screen has its own power, health and ammo gauges, but they never fill when a viewer's power-up arrives. Only the flat screen's gauges move. Both screens should show the same fill, and the 360 screen's glows should flash along with the flat screen's. Players on the 360 view need to see what they have collected.

The race scene builder creates a "Gauges" child under the race object. It adds a GameManager to it and wires powerCollect, healthCollect and ammoCollect to the Power, Health and Ammo gauges under that child. GameManager.UpdatePowerUp adds 0.05 to the matching value and updates only those three, so any gauge on the 360 screen stays empty. I am extending GameManager so that each branch also updates a 360 counterpart, powerCollect360, healthCollect360 and ammoCollect360. Each branch also colours and pulses recGlowRight360, or recGlowLeft360 for social power-ups, next to the existing glow. The values stay single, so both screens always show the same number.

In the scene, I am adding a "Gauges360" child under the race object. I am wiring the three new fields to its Power, Health and Ammo gauges in the same Add<GameManager> call, which keeps all six references on the one component. That is simpler than a second GameManager, which would double-count pickups. The 360 glow fields also need wiring, and I still need to check where recGlowRight and recGlowLeft get assigned today. The header comment should mention the two screens' gauges. The flat race test reads fills in one batch. It should add "Gauges360/Power" and expect 0.05 there as well, both after a single power-up and in the restored state.